Two tests for the sales invoice edit form repeat the same block of code to add a line to the lines grid. Each copy finds the grid, adds a new row, sets each field and validates it the way the grid's editor would, then commits the row. The duplication makes the tests harder to read and means any change to how lines are entered has to be made in two places. I want that line-entry logic kept in one place and shared by both tests. The tests' behaviour and assertions stay exactly as they are.

Right now two tests in this class each build lines in the new-invoice edit form by hand. Inside `Ui.OnUiThread`, they fetch the `GridView` named "detailRxGridViewEditNew" with `Ui.Field` and call `AddNewRow`. They grab the focused row object, and for each field/value pair they call `SetRowCellValue` followed by `await edit.ValidateField(lines, field, row, value, null)`. They finish with `UpdateCurrentRow`. The first test does this once for a single account line: `RekeningId`, `BTWcodeVoetenId` 3 and `BedragSigned` -100. The second test does it inside a loop over two (aantal, prijs) pairs, with description, VAT code 4, quantity and unit price.

The sequence is identical apart from the field/value pairs. That is a clear case for a private static helper in the test class. It takes the edit form and a `params` array of named tuples (`Field`, `Value`) and performs exactly the same steps in the same order.

I'll type the first parameter as `BaseEditFormNew0`, since that is probably the type `edit` has in both tests and the type that exposes `ValidateField`. I still need to confirm that against the local declarations. Using `params` of tuples keeps the call sites readable, e.g. `AddLine(edit, ("RekeningId", rekening), ...)`. It also avoids the explicit `new (string, object)[]` arrays.

The helper returns `Task` and is awaited. I don't want it to wrap its own `Ui.OnUiThread`: both callers already run inside one, and nesting would be pointless or possibly deadlock-prone. So the doc comment states that it must be called on the UI thread.

A few details to preserve:
- The row object is captured right after `AddNewRow`, before any values are set, exactly as now. `ValidateField` may depend on that row reference.
- Each field is validated immediately after it is set, not all at the end. Dependent fields, like the VAT code influencing amounts, then see the same intermediate state as before.
- In the loop test, the grid is still looked up on each iteration. That is harmless.
- The loop body becomes a single statement, so the braces can go.
- The `rekening` lookup stays in the first test, because it uses a different repository item.

No production code changes. The existing assertions already pin the behaviour. The first test checks the stored document type, booking month, the -100 total, and a single detail (8, -100). The second test's totals would catch any change in ordering or validation. If both still pass, the refactor is behaviour-preserving, and no new test is needed.